The nested `<>c` class of AntiLeaderUtils looks up its fields (`__9`, `__9__1_5`, `__9__1_2`, and the rest) in its static constructor against a class pointer that is never set there. The lookups can therefore resolve against nothing or the wrong class. They should resolve against the nested class, the same way the outer class's lookups do.

Right now the static constructor of `__c` goes straight into `IL2CPP.GetIl2CppField` calls using `Il2CppClassPointerStore<__c>.NativeClassPtr`. The comment there says that, unlike the outer class, it never stores that pointer or runs the native class initializer first. So the field info pointers depend on whatever value happens to be in the store, which is probably zero on first access. That leaves every `NativeFieldInfoPtr___9*` field unusable.

The fix is to follow the outer class's pattern. First resolve the nested type with `IL2CPP.GetIl2CppNestedType` on the outer class pointer, using the name "<>c". Then call `il2cpp_runtime_class_init`, and only after that do the field lookups. This relies on the outer pointer already being set, which probably holds because referencing the outer class's store should trigger its constructor, though that needs a check. A test should confirm the nested class pointer and `NativeFieldInfoPtr___9` are non-zero after first touching `__c`.